The three-star level display is drawn in two places, the equipment list rows and the strengthening panel, and each has its own copy of the tiering rule. The copies can drift, so the strengthening panel may show different icons from the list for the same level. The panel also has to clear each star row by hand before every redraw. Both places should always show identical stars: level 1 uses the default icon, and above level 19 no stars are drawn. Separately, equipment list rows should not look selected until the player clicks one.

The strengthening panel's refresh clears StarContent, OStarContent and PStarContent, then calls its private Star helper for the current level (the max-level view or the "before" row) and for the next level if one exists in the improve table. Star does not clear its box. It instantiates up to three Xing images when lv is between 1 and 19 and swaps the sprite to PlayerAccoutIcon(11+b or 12+b), with b = (lv-2)/3. EquipItem.StarShow has the same rule inline but finds its Xing prefab on the EquipPanel view. That duplication is the problem. The comments even say each copy is "the same as" EquipPanelCtrl.StarShow.

I want one static EquipItem.Stars(box, lv, xing) that first destroys the box's children and then draws the stars. It takes the prefab as a parameter, so each panel passes its own view's Xing and nothing needs a view lookup inside the helper. StarShow becomes a one-line call to it. In the strengthening panel I drop Star and the manual clears of StarContent and OStarContent, because Stars clears those boxes itself. PStarContent still needs an explicit Clear. Its Stars call only runs when the improve table has a row for Eqlv + 1, so without the clear the previous next-level stars would stay when no next level exists. The rule has to stay exact: the lv > 0 && lv <= 19 guard sits in the loop condition, so out-of-range levels still get their box emptied and then nothing is drawn. For lv 1 the computed b is never used, because the sprite is only replaced when lv > 1. The sprite test lv - j > 3*b + 1 matches the old 1 + 3*b form.

In EquipItem.Awake I also deactivate the row's "Image" selection frame, so rows start unhighlighted. Tests should check that a level-5 row shows icons 13, 12, 12, that the next-level row for level 1 shows 12, 11, 11, that the frame starts hidden, and that clicking a row shows the frame on that row only.